In the home page script, the doc comment about the line2 sprite's X position sits directly above boneButtonScale instead of the X-position field it describes, so tooltips and readers attach it to the wrong member. The two application lifecycle handlers also use an unclear array name for the cleared preference keys. Tidy both for readability without changing behaviour.

The summary comment says it describes the X of the line2 sprite, set in Awake, yet it is placed above boneButtonScale, a scale value initialised to 1. The field it plausibly belongs to is boneButtonLineXPos, which follows right after. I'll move the boneButtonScale declaration above the comment so the comment sits directly over boneButtonLineXPos. The comment mentions values of 225 and 120 while the field initialiser is 205; I'm not touching that discrepancy here, though whether the text is stale still needs a look.

In OnApplicationPause and OnApplicationQuit the array from splitting the "finishLoading" preference on commas is called ss. Renaming it to keys says what it holds. The loop bound stays Length - 1, so the last split element (probably an empty entry after a trailing comma) is still skipped, and DeleteKey is still called on each other entry. This is a pure rename and move; no test should change, but a build check would confirm nothing else referenced these names.